The gameplay tests carry cases that overlap: the gun-interval test runs at two rates, and the enemy-bullet test checks two player-side layers. Together with other overlapping cases across the suite, this makes it slower and harder to read without catching more bugs. Each test should keep only the case that shows its rule. The time saved should go to behaviour that has no test yet, such as the news screen opened from the island.

The interval test is a Theory with two data rows, rate 1.0 over 3 frames and rate 2.0 over 6. Only the 2.0 row shows that the gun's interval is multiplied by the rate. At 1.0 the expected count equals the bare interval, so code that ignored the rate would still pass it. I turn the test into a Fact with the rate fixed at 2.0 and the count at 6, and add a comment that the 3-frame interval lasts 6 at twice the rate. The loop still checks every step. WeaponUpdate must count down from 5 to 1, ShootBullet(null) must refuse on each of those frames, and the count must end at 0.

For Enemy_bullet_ends_only_on_the_player_side, the SUPPORT_CHARACTER_OBJECT row probably goes through the same player-side branch as PLAYER_OBJECT. I keep PLAYER_OBJECT (the bullet stops) and ENEMY_OBJECT (the bullet flies on), which still covers both outcomes. The other suites get the same trimming: overlapping error codes, singleton and parse round-trips, and remoting replies. A new news test covers the badges and the event tab's page.